The hand-written half of RigidBodyAttachment no longer builds against the regenerated model code. The core types now live directly under the Brick namespace instead of Brick.Core. DegreeOfFreedom is now a type rather than a namespace that wraps a same-named type. The LofiMesh namespace import has also gone. This file needs to compile again without any change in behaviour. Degree-of-freedom handling, the reference frame rotation, and the SetParent override should all work as before. Until it builds, the Mechanics assembly cannot be used.

Right now this partial class imports Brick.Core, Brick.Physics.LofiMesh and Brick.Physics.Mechanics.DegreeOfFreedom. It refers to the dof type everywhere as DegreeOfFreedom.DegreeOfFreedom, in the Dofs property, AllowsMove, Add and the OfType filter in OnInit. Its generated partial counterpart is being moved the same way. The generated RigidBodyAttachment half now uses Brick.TypePath, Brick.Attribute and Brick.Type, and it pulls DegreeOfFreedom in with a using static directive. Once that happens the old imports no longer resolve, and the doubled name stops meaning anything. The generated half already declares _dofs as List<DegreeOfFreedom>, so my signatures have to match it exactly.

The fix is a mechanical rename, and I will keep it consistent with the sibling files. I drop the Brick.Core and LofiMesh imports and switch to using static Brick.Physics.Mechanics.DegreeOfFreedom. Every DegreeOfFreedom.DegreeOfFreedom becomes plain DegreeOfFreedom. I could keep some of the old names alive with aliases, but that would leave this file out of step with the generated code. The rename is simpler to read.

Two names need more care. Utils is probably ambiguous once the namespaces merge, so I fully qualify the calls as Brick.Math.Utils.ProjectVec3ToNormalPlane and Brick.Math.Utils.GetAngleBetweenVectors. PrismaticConnector qualifies its Utils calls the same way. Node used to come from Brick.Core. SetParent overrides a base method, so its parameter has to be the same Node the base class uses, and that is probably Brick.Scene.Node. I put a using alias for it inside the namespace block rather than at file level. Lookup reaches that alias before it searches the enclosing Brick namespace, so a Node type sitting directly under Brick, if one exists, cannot shadow it. I still need to confirm that the base signature really takes Brick.Scene.Node.

Behaviour must stay the same. The rotation still applies the tangent alignment first and then the normal spin. AllowsMove keeps its ignore flag and its loop. OnInit still appends declared dof values after any that were added earlier through Add. A test should check that the project compiles and that Dofs holds values from Add before the declared ones after OnInit. It should also confirm that AllowsMove gives the same results as before, and that SetParent is still called as an override.